The forms still call their message helpers through the old SOLTENOR namespace. The shared library is now exposed as BCCAS, so these references need to point there or the forms break. This includes the print-settings and file-viewing messages in FrmStreamPrintGRAFIC_FILES. Message texts and behaviour stay the same.

FrmStreamPrintGRAFIC_FILES shows its user messages through fully qualified SOLTENOR.Message calls. There are three. One is an Information prompt when neither ChkPrintToPrinter nor ChkPrintToFile is checked. Another is an Information notice when Me.Count or i is zero. The third is an Error with Msg in the branch that does not open the file through VK.ShowByViewerFromReestr. The shared library's root namespace is now BCCAS, and the other forms are moving their imports and qualified calls (Message, Current, Security) to that name. This form has to follow, or it will still point at the old namespace.

I keep the full qualification and only swap the prefix. I don't add an Imports line, so the scope of name lookup stays as it is. The message texts, the captions and the Exit Sub and Focus flow stay exactly as they are. I should still search the rest of this file for any leftover SOLTENOR reference, including imports, before building. A quick check afterwards: start a print with no output option chosen and confirm the same prompt appears.